Cancelling all uploads while some of them are finishing can misbehave: an upload that completes mid-cancel can shift the list and cause a skipped or out-of-range entry. Each upload also leaks its wait handle. Cancel-all should reliably cancel and clear everything, and uploads shouldn't leak handles.

Right now CancelAllUploads walks _uploadList backwards, calling Cancel on each FileUpload, and then calls Clear. The backwards walk only helps when an entry is removed at or after the current index. A finishing upload's calling thread calls _uploadList.Remove once its WaitOne returns, and that can happen between reading Count and indexing, or between two steps of the walk. The result is a skipped entry or an index past the end. The list has a SyncRoot, so it is probably a synchronized ArrayList. If so, its own Remove takes that same lock. Holding lock(_uploadList.SyncRoot) around both the loop and the Clear therefore makes a concurrent Remove wait until the walk is done. Remove then finds nothing, which the existing comment already expects. I still need to check that Cancel never blocks waiting on a task that is itself stuck on this lock. The downloads manager has the same pattern, so it gets the same fix.

Separately, the upload method creates a resetEvent, waits on it, and never disposes it, so every upload leaks a handle. I'll dispose it right after WaitOne returns. I should confirm that the callback does nothing with the event after calling Set. A test should cancel all uploads while others complete concurrently, with no exception and an empty list afterwards.